The File menu offers Print but gives no way to choose a printer or adjust page settings before printing. A print setup dialog already exists in the application, so users should be able to open it from the File menu, next to Print.

The File menu in MDI_Form is built with AddMenuItem calls: Save Graph Image, Open Graph Data, then Print starting a new group, then Exit in its own group. The existing PrintSetupDialog routine shows FORMMDI.CMDialogPrint. It is declared Private in its module, so the menu-building code cannot reach it, and nothing in the UI opens printer setup. I plan to make PrintSetupDialog Friend and add a "Print Set&up..." entry right after Print. I will not set BeginGroup on it, so it stays in the Print group, with Exit still separated below. I am reusing the routine rather than building a new dialog so the behaviour stays the same as before.

Separately, PrintReport now stops with a message when no printer is installed and nothing is being exported. Setup with no printers still needs a check to make sure the dialog doesn't throw. A test should confirm the menu item opens the dialog and that the mnemonic on "u" doesn't clash with another File item.